The software monitor reports agents as expired when they were deliberately deleted, and it misses agents that actually expired. Only agent presence records whose state slot reports an expired agent should count, so that a deliberate deletion is not treated as an expiry.

GetExpiredAgentEvents keeps every agent presence record whose EventData[7] equals AgentState.ApplicationDeleted. The name and purpose say "expired", but the comparison targets the deletion state. As a result, a deliberate DeleteAgent, which the firmware writes to the event log as an agent presence event, is picked up as an expiry, and a real expiry is ignored. The fix is to compare slot 7 against AgentState.Expired instead. The indexing stays as it is, so a record with fewer than eight EventData entries still throws. I am deliberately not reshaping that behaviour here. I will also update the comment above the filter.

The firmware test comment currently claims the logged deletion is how the software monitor finds deleted agents. That is no longer true, so I will trim that clause. A test should feed records with state Expired and records with state ApplicationDeleted, and check that only the Expired ones come back. Callers of this method probably need a look to make sure none of them relied on catching deletions.